Across the entity models, `Equals` currently decides equality by comparing hash codes. Any two different records whose hashes collide are treated as equal, which can silently merge or drop rows in sets, dictionaries and change tracking. Equality should compare actual field values.

In this comment model, `Equals` checks for null and then returns whether `GetHashCode()` matches the other object's hash. A hash is a lossy summary, so two comments that differ in text or timestamp can collide and still be reported as equal. That breaks the contract that equal hashes do not imply equality, and it makes collections behave wrongly in rare, hard-to-reproduce cases. I want to compare the fields directly: NumDoc_Com, User_Com, DataHora_Com, Tipo_Com, UsrLogin_Com, CodGrupo_Com, Empresa_Com, Comentario_Com, Categoria_Com and Excluido_Com.

I keep `GetHashCode` as it is, though I still need to confirm it combines exactly these fields so that equal objects hash alike. The same pattern exists in many sibling models, and each needs the same fix: compare the key (Id) where only the key is hashed, or the full hashed field set elsewhere. A test should build two comments that differ in a single field and assert they are not equal, and check that identical comments are equal.